Store purchases behave differently in the real game than in the tests. The tests create the store's product-naming object themselves, but in the game it comes from the Start scene and does not survive a scene change. Store answers that arrive after a load can then go unheard. Separately, restoring purchases from Options shows "restored" but does not unlock the levels again after the save has been wiped.

I want purchases to work along the real path, starting from the splash screen. A failed purchase should leave the shop or map usable, several packs bought in one visit should all count, and a restore should give back both the level unlock and the Coin Minter.

The purchase tests each build their own world. `PowerupsPurchaseControl` is tested through `CoinStore()`. The unlock test hand-assembles a disabled camera with `LevelList`, `LevelSelectControl` and `LevelSelectPurchaseControl`, and pokes `InitSaveData` and `TurnOn` directly. The restore test instantiates the `PricesControl` prefab itself, with a comment saying the Start scene makes it and keeps it across loads. `PricesControl` has no `Awake` at all, so nothing keeps it alive. Because the StoreKit listener sits on the same object, it goes away with the scene too. The tests never see this because they never load a scene before buying.

The restore path has a second gap. In `StoreKitEventListener`, the answer for `unlockLevels` goes to `LevelSelectPurchaseControl` or `PowerupsPurchaseControl` if the main camera has one. In Options, neither is present, so the answer is dropped. The cleanest fix is to fall back to the camera's `LevelList.PurchasedUnlockLevels()`, the same work a direct purchase ends in. I could add a restore handler to `OptionsControl2`, but `LevelList` already owns unlocking and the Options camera carries one. The Coin Minter branch still needs a look to confirm that a restore in Options records it.

To keep the listener alive, `PricesControl` should call `DontDestroyOnLoad` in its own `Awake`. The alternative is to place the prefab in every scene, which would risk several listeners answering the same purchase. I still need to check whether anything can load the Start scene a second time and so make a duplicate. `BootTests` should assert that `PricesControl` exists after boot, next to `Achievements`.

The tests should then start from `Splash()` and let the real boot create the shared objects. The level-select unlock test needs the actual map, so `Obj`, `At` and `LevelSelectScene` move out of `JobTestsA` into `EngineTest`. The splash runner also goes into `EngineTest` so any test can use it.

I also want each test to pin a sequence rather than a single step, because the bugs live between steps. For coins, an unpaid 500 pack fails with "No connection to iTunes" and leaves 120 coins and no minter. Then 2000 and 500 are bought in the same visit, reopening the menu by setting `menuOn` in between. That should give 2620 coins and 2500 collected. For the map, tapping the locked Level5 marker opens the panel. The unpaid unlock fails, and DONE under the error closes it. The map must then take taps again. A paid unlock closes the panel and reloads LevelSelect, and every level's `_locked` key is 0. After rebuilding the map and running long enough for it to show each newly open level (2 s each), tapping Level5 sets `CurrentLevel` to 5.

For restore, the test buys the unlock and the Coin Minter, wipes the prefs and reruns `InitSaveData` so Level5 is locked again. Pressing RESTORE should then set Level5 back to unlocked and `CoinMinter` to 1. Every test ends with no engine errors.